The impact analysis link mapping has fallen out of step with the shared hierarchy search directions, which are now named top-to-bottom and bottom-to-top, matching the values callers already pass. It still tests for an older "down" direction, so top-to-bottom links may get the wrong from/to ends or fail to build. Field values shown on links should also use the evaluator's tag-stripping mode. Arrows and link text need to look the same in both halves of the graph.

When `searchDirection` is `AssociationHierarchySearchDirection.Down`, the link mapping sets `from` to "M" plus the group parent's id and collects the group's node ids as targets. The graph service now loads the two halves with `TopToBottom` and `BottomToTop` in place of `Parent` and `Child`, and its own from/to choice keys on `TopToBottom`. So the mapping has to compare against `TopToBottom` too. If it keeps checking `Down`, it either stops compiling or never matches what the service passes, and top-to-bottom groups would get their ends swapped. I am matching the service's check instead of adding a separate translation step, so the two places that decide arrow direction read alike. The else branch, which handles the bottom-to-top case, should keep working, but I still need to look at it.

For values that are not special-cased, the evaluator is called with `DataUsageEnum.Label`. I am switching this to `DataUsageEnum.RemoveTag`, which probably strips markup so link text is plain. The comment about rendering "as a label" probably needs updating to match. The `StringExtensions` alias is unused, so it can go. A test should check that a top-to-bottom group builds its link from the parent's "M"-prefixed id to the group members. It should also check that a plain field value comes through the evaluator in the tag-removing mode.